The test projects have grown repetitive. Several test classes each carry their own small reflection helper for calling a form's or control's non-public event handlers, and these helpers differ slightly in how they find the method. Some behaviour is also tested twice: the screen-byte round trip for each Amstrad mode has its own test next to a mode-selection test, and some theories list cases that add little. I want one shared way to invoke private handlers across the suite and the overlapping cases folded together or dropped. Coverage of the behaviour should stay the same, with less code to maintain and fewer redundant runs.

This class has a private static `raise(Form, string)` helper. It looks up a non-public instance method by name and calls it with the form as sender and `EventArgs.Empty`. The assembly-export test and the video playback test use it for `btnAssembly_Click`, `Timer1_Tick`, `btnCancel_Click` and `btnApply_Click`. The sound tests have their own `raise` that takes an `EventArgs`. The image import tests have `Raise` for overridden `On...` methods on controls, and that one picks the method by the argument's type. So there are three copies of the same idea with three signatures, and the image import tests pull in `System.Reflection` just for theirs.

I'll replace them with one helper that takes the target, the method name, and the arguments to pass. It probably belongs in the same shared test class that already provides `Answer`, which the tests here use through a static import. Each call site then says exactly what it passes: `frm, EventArgs.Empty` for a form handler, or only the event args for a control's `OnMouseDown`. I prefer one variadic call to a pair of wrappers, one for handlers and one for overrides. A pair would bring back the split I am trying to remove. The helper should still resolve the method by the argument types, as the image import version does. Otherwise a name with more than one overload will be ambiguous. I need to check whether any of the called names are overloaded.

The round-trip test `EveryScreenByteDecodesToPensThatEncodeBackToIt` builds one 256-byte row from `PensFromScreenByte` and checks that `GenerateLineScreenBytes` gives the same bytes back for Mode0, Mode1 and Mode2Spectrum. The sprite set tests already have a per-mode theory, `ScreenModeSetsPensAspectAndPacking`, that selects the mode through `ModesAvailable`. That is the better home for the check, because it tests packing after the mode is chosen the way the UI chooses it. So that theory takes over the round trip, and its last parameter becomes pixels per byte (2, 4, 8) instead of bytes per row. Then the standalone test here can go.

`ByteChartDrawsEachBytesPixelsInTheirInks` only needs to show that the chart draws a byte's pens in their inks. The per-mode decoding is pinned by the round trip, so I'll keep only the Mode0 case, `0x0A` giving "A0", and drop the Mode1 and Mode2 rows. In the same spirit, the image import theory loses its loading-screen cases. The sprite set XML round trip gains a `CPCLoadingScreen` in Mode2Spectrum and checks its 640 by 200 size and its type after loading. I'm also removing the extra brightness case.

There is one edge case I want to watch. The old helper here always passed the form as the sender. With the new helper every call must pass the sender explicitly, and I need to make sure none of the handlers here uses `sender` in a way that would change. Since I pass the form each time, the behaviour should be identical.

No new assertions are needed for the helper itself. The tests that use it are the check: the assembly output, the playback pen comparisons, and Cancel keeping pen 1 while Apply sets pen 2 must all pass as before. The moved round trip must still cover all 256 bytes in every mode.